In-book search has three faults. A highlighted match shows the reader's query text in place of the book's own text, so searching "harbour" turns the heading "Harbour" into lowercase. Text in a chapter's head, such as its title, which the page never shows, can be counted as a result. And the search reports that it is no longer in progress after every chapter instead of once at the end, so anyone who waits for it to finish sees partial results. Highlights should keep the original casing, only visible text should match, and completion should be reported once.

The search code loads each chapter into an HtmlDocument and collects text nodes with an XPath that takes every non-script, non-style element's non-blank text anywhere in the document. That includes the head, so a chapter's title element is searched like body text and can produce a result the reader cannot navigate to. When a match is found, the code removes the matched span of characters and inserts a SearchResult span whose inner text is the query (`text`, or `word` in the per-word branch). Matching is OrdinalIgnoreCase, so the book's casing is replaced by whatever the user typed. Finally, `IsSearchInProgress = false` sits inside the per-chapter loop, right after `chapter.Content` is written back, so the flag drops after the first chapter and again after each later one.

The fixes follow from those causes. I limit the XPath to `//body/descendant-or-self::*`, which keeps the script and style exclusion but skips the head. For the highlight, I take the substring of `sx` at `sxIndex` with the matched length before the StringBuilder edits it, and wrap that instead of the query. Both the phrase branch and the word-by-word branch need this. I move the flag reset out of the loop so it fires once, after every chapter has been searched. I could instead add a separate "finished" signal, but the flag already exists, and the tests and UI probably rely on it to mean exactly this.

An edge case is a phrase split across nodes, such as "grandfather." followed by a note-reference "1". Each piece must keep its own text, and both pieces share one result index. A query whose casing differs from the book is the main case to guard.

The reader tests need updates. I add a PropertyChanged listener that records the result count each time `IsSearchInProgress` goes false, search "harbour", and assert a single end with 4 results in chapter1, chapter1, chapter3, notes order. I also assert that chapter one's heading keeps "Harbour" inside its span. The footnote test searches "Grandfather. 1" and expects the lowercase "grandfather." preserved before the highlighted note reference.